The voice-slicing and transfer-text code in NewFriendChatPanel uses vague local names like `array` and `text`. These don't say what the values hold, so the send path is harder to read and review. Rename them to describe their contents, and keep behaviour exactly the same, including what gets sent to the server.

In the voice send loop, each pass builds a `List<byte>` from `data` that starts at `startIndex` and takes `endIndex` bytes. The code then checks that list for null and passes it to `FriendsManager.Instance.RequestSendFriendVoice` along with the 1-based slice `index`. The local is called `array`, which is doubly misleading: it is a List, and it holds one slice of the clip, not the whole clip. `slice` matches the existing comments about slices and keys. Likewise, `GetTransferContent` builds its result in a local named `text`. Calling it `content` matches the method name and avoids a generic word. This is part of a wider pass that gives locals clearer names across panels.

This is a pure rename inside method scope, so every use has to change together: the constructor, the `Add` in the loop, the null check and the request call. I'll leave the always-true `slice != null` check alone, since removing it is outside a rename. No caller signatures change. A test only needs to confirm that the slice bytes, count, index and length sent per chunk are unchanged, and that the concatenated transfer text is unchanged.